The Transform method carries dead weight. It creates an XslCompiledTransform it never uses and nulls it out in the finally block. Its error path also recomputes a byte count that already exists. I want this noise removed so the method reads clearly, with behaviour unchanged.

Transform builds a local XslCompiledTransform named transformer at the top and sets it to null in the finally block. Nothing in between uses it, so it is an unused allocation plus a pointless cleanup. In the catch path it encodes exception.ToString() into exceptionBytes, then calls Encoding.Default.GetByteCount on the same string to get the write length. The comment beside that call already admits this equals exceptionBytes.Length. I'll drop the variable and its nulling, and write using exceptionBytes.Length. This avoids encoding the string a second time and removes the comment that only explained the redundancy.

The same tidy-up touches other files: an unused tmp result from CreateFolder, temporaries in the resource readers, and redundant float casts and Convert.ToInt32 calls in the drawing code. None of it should change output. A test should check that a failing transform still writes the full exception text into the output file and that the file is closed afterwards.